Some of the saved-chat and chat-context code is written more awkwardly than it needs to be. The search builds a newest-first ordering even when the title sort is chosen and that ordering is never used. The context builder wraps a two-item array in a block body. Tidy both without changing any behaviour, so the code reads plainly.

In the saved-chat search I build `sorted` (filtered chats by descending `UpdatedAt`) up front, before I know which sort order is wanted. The title branch ignores it and sorts `filtered` again. Since the query is lazy, nothing actually runs twice. Still, a reader has to work out why `sorted` exists and why it isn't used in one branch. I put the descending-`UpdatedAt` sort straight into the non-title branch of the conditional, next to the title-plus-tiebreak sort, so each branch states its whole ordering. The result is the same: title order sorts case-insensitively and breaks ties newest first, and every other order is newest first.

In `ToChatContext`, the lambda has a block body with a lone `return new[] { ... }`. I turn it into an expression lambda, keeping the `TakeLast(10)` bound and the user-then-assistant order of turns. A related cleanup elsewhere drops a no-op `with { }` copy in the settings loader. Tests should confirm that title and recent-activity ordering are unchanged and that the context still holds the last ten exchanges as alternating user and assistant turns.